In the makeup scene, every icon in the second bar's eyelash, mouth-colour and blusher groups is usable right away, and the scene has no store popup. The third icon of each group is meant to be full-version content. It should show a lock badge and stay locked until the full version is bought, and tapping it should open the store. Other scenes need the same treatment.

Right now the scene builds the EyelashIcons, ColorMouthIcons and BlusherIcons groups and wires their click listeners, then adds the close button. Nothing marks any icon as paid content. No IapPopUp prefab is registered either, so a locked icon would have nothing to open. I will put the marking and the store popup into two shared helpers in SceneKit, Locked and Store, because Spa, RoomClean and PartyDecoa need the same thing. Each scene then only says which icons are locked. Store is called once at the top of the popups section, next to the other prefabs.

To pick the icon I will loop over the three groups and take bar.GetChild(2), since the task says the third icon of each group is the full-version one. This relies on every group having at least three children, built in order, with the lock badge added only after they exist. Locked also expects a BaseTool on the icon, and I still need to check that these icons have one. A test should confirm three things. Only the third icon in each group is set to Full_Level and has a "Lock" child. The first two icons stay as they are. The IapPopUp resource exists in the built scene.